Several enemy and minimap scripts are full of throwaway locals: a float that holds a literal just before it is assigned, and a `bool temp = true` that exists only to be compared with `this.enabled`. This makes simple code hard to read. Clean them up without changing any behaviour.

In the electro enemy's setup, `temp` holds -0.3f only so it can be copied into `temp_3v.y`. After that, the under-object's position is written back. In `OnMouseOver`, the check is `this.enabled == temp`, where `temp` is a local `true`. Both are noise. The float can be written straight into the vector's y, and `this.enabled` is already a bool, so the comparison with true can go. The fetch, modify and write-back of `transform.position` has to stay, because a component of a struct property can't be assigned in place. Also, the `set_red` message and the scale assignment must keep their current order.

The plant enemy has the same pattern with -1, and minimap_s has the same pattern in its camera click and clamp code, so I'll clean those up alongside this file. The goal is semantic equivalence. The under-object's y should still end up at -0.3, and a right click should only retarget units while the component is enabled. That is worth a quick manual check in the scene, since there are probably no automated tests for these scripts.